When another player raids ours, the server says so at login (message 1209), but the client ignores it. So the plunder records' red dot stays off until the records are opened. The dot should light for unseen raids, also on an already open plunder screen, so players notice they were robbed.

Today PlunderManager keeps a RecordHint flag and a recordChanged event, and tryRecordInFo fetches the defence records. Nothing sets RecordHint from the server's raid push, because no handler is registered for RobbedPostCommand. The message table also needs RobbedPostCommand mapped to RobbedPostResp so the packet decodes. I register a server-inform handler in PlunderManager, in line with how the friend and quest managers register their pushes. GameMain.startManagers calls it so it is in place before the login pushes arrive. The handler logs the robber's name and the item taken, then sets RecordHint.

The screen may be open when the push lands, so the handler calls PlunderUIManager.instance.updateRecordHint() when that instance is not null. The screen may also open later, so the view calls updateRecordHint when it is set up. I do not route this through recordChanged, because that event means the record list has loaded, and this push carries no list. Tests should pin down that RecordHint is true after a login with an unseen raid, and that opening the plunder screen shows the RecordHint dot. They should also check that opening the records clears it and the close button hides the window.